The check/radio input component still points at its drawing helper and its saved-input list under the `valnolin.client.util` namespace. The rest of the viewer, including the report's load path, works with these types under `oz.client.util`. As a result, the component's save and load overrides and its painting calls do not line up with what the rest of the project expects. I want the component to use the same `oz.client.util` types as everything else, so it builds, paints and saves or restores its state as before. Nothing it does should change.

The component, zzmZ, paints either a radio button or a check box depending on `checkStyle`. Each style has three alignments chosen by `XL7q()`. Case 0 places the glyph 1.5 in from the left. Case 1 centres it using the width from `XH7q()`. Case 2 places it 1.5 in from the right. The glyphs are drawn through `InputControlDraw.DrawRadioButton` and `DrawCheckBox`. The component also overrides `saveMe` and `loadMe`, which take an `OZInputValueList`. All of these references are fully qualified under `valnolin.client.util`.

The report's load contract, `LoadFunction.loadMe`, is declared with `oz.client.util.OZInputValueList`. If zzmZ keeps the old qualification, its overrides probably no longer match the base zUmZ signatures, or they name a type the project no longer recognises. Either way this class fails to compile. The fix is to qualify every one of these references with `oz.client.util`.

I am only changing the qualifying namespace. I am not adding a using directive, which could shadow or clash with other names in this file. Fully qualified names also keep the intent obvious at each call site.

Behaviour must not move. The draw offsets and the centring arithmetic stay exactly as they are, and so does the `putN_One` call. `loadMe` still changes state only for "y" and "n" and leaves it alone for any other saved value.

I still need to check that zUmZ now declares `saveMe` and `loadMe` with the `oz.client.util` list type. I also need to find any other files that still qualify with `valnolin`, because they need the same treatment.

A test should cover three things:
- Each of the three alignments, for both radio and check styles, draws at the same positions as before.
- Saving and then loading restores both "y" and "n".
- An unrecognised saved value leaves the current state untouched.